The target grid code uses two local names that hide their meaning. `rowOrientation` holds a horizontal stagger offset, not an orientation. `flag` in `GetMovingTargetPath` tracks whether a row has any occupied cell. Both should have names that say what they hold, so readers stop misreading the spawn layout and the free-row search. Behaviour must stay exactly the same.

In the spawn grid setup, each row computes `cellSize * (i % 2 + 1)`. Odd rows get one extra cellSize, which staggers them against neighbouring rows. The value is added to the x of every cell position in that row. Calling it `rowOrientation` suggests a direction or rotation, while it is really a horizontal offset, so `rowOffset` fits. In `GetMovingTargetPath`, `flag` becomes true as soon as any cell in row i reports `IsOccupied`, and rows where it stays false go into `freeRows`. `isRowOccupied` says exactly that and makes the `continue` read naturally.

I considered pulling the occupancy scan out into a helper or a LINQ `Any`. That would change more structure than a naming cleanup needs and might allocate, so plain renames are enough. Both names are locals, so nothing outside their methods needs updating. This fits the wider pass of similar renames elsewhere in the project. A test, if one is wanted, should pin down that spawn positions and the set of free rows are unchanged for a grid that has occupied cells in some rows.